The product master grid in the product tab does not work reliably. It cannot always find the product tab that holds it, so it may not read the search conditions. It also fails when the product list is loaded, because the row drawing and grouping logic expect a grouping-marker column that the query does not return. The grid should find its tab, load, group and draw rows without errors.

Today the grid looks for its owning TabProd in an OnParentChanged override, walking up the Parent chain. The designer adds the grid to its panel before that panel is placed in the tab. So when the parent changes, the chain ends at the panel and the tab is never found. The walk has to run later, once the control tree is complete. Init is the natural place, since it already sets the grid up. I'll move the loop to the top of Init and drop the override rather than also hooking other parent or handle events. One lookup at init time is simpler. It only needs Init to be called after the tab is assembled, which I should confirm at the call sites.

Second, the owner draw (TabProdMasterGrid.4) and BeatGridUtils read "groupCheckNode" on every row to spot grouping rows, but the query never supplies it. In the refresh, after SetRedraw(false) and before the tree setup and Subtotal, I'll add it as a hidden column, guarded by Cols.Contains so repeat refreshes don't add it twice. Separately, the query reads globalYN and singleYN from user_siteid and last_set_name from shop_detail_mall. Older product databases may lack these columns, so the DB upgrade step also has to add them. A test should check that the tab is found after the designer builds the tab, and that refreshing twice leaves exactly one hidden groupCheckNode column.